The test that runs the program's Main leaves the program's ThreadException handler attached to Application after it returns. Other tests then run with that handler still in place, so an exception that escapes an event handler would pop up a dialog. Each test should start without it.

Right now Main subscribes an anonymous lambda to Application.ThreadException. The lambda shows a ThreadExceptionDialog and ends the program on Abort. The test calls Main through reflection and never unsubscribes. It can't, because a lambda has no identity that the test could rebuild to remove it. So the handler stays registered for the rest of the test run and changes how later tests behave when an exception escapes.

I'll move the lambda body into a private static method, OnThreadException, and Main will subscribe that instead. Its behaviour and comment stay the same. In the test, I'll wrap the Main invocation in try/finally. In the finally block I'll build a ThreadExceptionEventHandler delegate from that method through reflection and unsubscribe it. Removal works because delegates to the same static method compare equal. Using finally means the handler is removed even when Main throws. The existing assertion that the shown form is a ThreadExceptionDialog stays as it is.